In the dynamic form code, two local variables inside the control-type switch have vague or misleading names. In the UNIQUEIDDROPDOWN case, the purchase dataset is held in a one-letter `d`. In the FOLDERDIALOG case, a folder-dialog button is called `txtpath`, as if it were a text box. Please give them descriptive names so the switch is easier to read and maintain. Behaviour must not change.

In the UNIQUEIDDROPDOWN case, the code casts `objwsBase.dsMain` to `BrironexDataControls.DataSets.dsPurchase` and stores it in `d`. It then passes `d` to `udll.SetDropDown` with 0 and `nUID`. In the FOLDERDIALOG case, it looks up the control by "Ctrl" + controlNo, casts it to `CustomControls.btnFolderDialog`, and calls it `txtpath` before setting its `Path` from `ctlDr[attrName]`. The name `txtpath` suggests a text box holding a path string, not a button control. The name `d` says nothing about what it holds. Both make the long switch harder to scan.

I plan to rename `d` to `dsPurchaseMain` and `txtpath` to `FolderDiag`. Each is used only within its own case block, so the edit stays local. The casts, calls and assignments to `PPvalue[i]` stay exactly as they are. One thing to watch is that case sections in a C# switch share one scope. Each new name must not clash with a local declared in another case of the same switch, so I need to check the other cases for `dsPurchaseMain` and `FolderDiag`. A build would confirm that. No new test is needed, since behaviour does not change.